When a player collects several free-coin rewards in quick succession from the free-coin popup, the on-screen coin counter can end up showing the wrong number. It should settle on the saved total. Closing the cart should also let its close animation finish first.

In CartController, AddCoin starts the IEIncCoins coroutine with an enumerator. It then tries to stop the previous run with StopCoroutine("IEIncCoins"), and as far as I can tell a string stop does not touch a coroutine started that way. So rapid rewards leave several counting animations fighting over the text. VungleController does not even try to stop the old run. I'll keep the Coroutine handle in both classes and stop it before starting a new one.

HideFreeCoinPopup deactivates the cart at once, which cuts off the close animation. I'll set popupidx to 3 so the close coroutine hides the cart when it finishes. I'll also unsubscribe from Vungle.onCachedAdAvailableEvent in OnDestroy.

The store test should make the three network rewards, fired back to back, the last actions before the wait. So I'll move the rateApp click and its OpenURL check ahead of the loop. The test then pins the counter text at "35" once the overlapping increments settle. It also checks that rateApp can no longer be clicked afterwards.